The FIFO cost tests carry a separate case that checks that purchases dated after the base date do not become cost layers. It builds its own office, storehouse, product, options reset and purchase and sale slips just to check that one rule. The main FIFO scenario already sets up purchases, a stock correction and sales around the same base date. I want that rule covered inside the main scenario and the standalone case dropped. The behaviour stays pinned, and the suite has one less fixture to keep working on the shared test database.

The main FIFO test sets up office 31 and a product with buy prices for offices 31 and 32. It buys 5 at 1000 and 5 at 1200, with VAT excluded from cost. It adds a purchase under office 32 that should not count, a +1 stock correction with no price, and a sale of 7 next to a discarded line. Later in the same test, a further sale of 6 is checked with the base date 2024-01-20, and the remaining layers must sum to -2. A separate test, FiFo_ReceiptsAfterTheBaseDateAreNoLayers, resets options, builds office 36 with storehouse 36 and product 360, and buys 5 at 1000 before 2024-02-20 and 5 at 1500 after it. It sells 2 in between and expects a single layer of 3 at 1000.

Nothing in ModProdCalc.GetProdCalc_FiFo needs fixing. The need is in the tests. The standalone case repeats almost all of the main fixture's setup to check one date bound. A late receipt fits naturally into the scenario that already has a base date. So I put purchase 3104, dated 2024-01-25 for office 31, into the main fixture: 5 units for a total of 8250 with 750 VAT, which is 1500 a unit net. Then I delete the separate test.

This purchase comes after the base date, so the main test's existing layer assertions should not change. If GetProdCalc_FiFo ever counted receipts dated after the base date, a 1500 layer of 5 would show up and those assertions would fail. That is the same check the removed test made, now inside a richer scenario. The closing check is worth more than before. After the extra sale of 6 the stock goes negative, and the sum of non-zero quantities must still be -2. A wrongly counted late receipt would lift that sum to 3, so it tests that negative stock is not quietly covered by a future purchase. I give the new line a price none of the earlier lines use, so any leak shows up as a distinct layer.

I considered keeping the standalone test and only trimming its setup. That still needs its own office, storehouse, product rows and options reset on a database the whole collection shares, and the keys must not clash with other tests. Folding it into the main test removes that fixture altogether. The other option, moving the late receipt into the final query only, would skip the layer check on the first call, so I add it to the base slips that both calls see.

Edge cases: the dealdate must be clearly after 2024-01-20 and not equal to it. Whether the base date itself counts as before or after is a separate bound that this fixture does not settle. The midx 3104 must not collide with the existing buy_m keys 3101 to 3103, and the seq and scode follow the existing rows. The main test probably already resets options and reloads GVar.ConfigDB the way the removed case did, but that still needs a look so the merged scenario keeps the same option state.

Some things should change with it. The purchase comment in the main fixture has to say that the 1500 units after the base date form no layer. The DataTable and Tuple usages the removed test relied on may leave unused usings, which I still need to check. The fix-preset tests get the same treatment: the rename-reaches-reservation-lines check moves into the existing save test, and its class summary is updated to match.